Code in the Builder namespace still names the old `Order` and `GridItem` types. Across the codebase, orders are now typed as `OrderTypes.ProtectiveOrder` and table rows as `ITableItem`. This file has to use the new types so it compiles and stays consistent with its callers.

In this file, the quote-handling path walks the trading state's orders with a loop variable typed as `Order`. It goes through `((Core2.TradingState)runner.TradingAccount.GetState()).GetOrders()`. Separately, the header-building code puts `app.PositionStore.Data` into a local typed as `GridItem`. The code in the Positions namespace has moved to `OrderTypes.ProtectiveOrder` for orders and `ITableItem` for row items. Event handlers, `GetVisibleOrders`, `SubmitOrderAction` and `OnContextMenuAction` all follow that move, so these two spots are probably the last references to the old names here.

I only retype the loop variable and the local, and keep the logic as it is. An alternative is to switch to `var`, which would hide the type. I prefer the explicit name so the file matches its neighbours. I still need to check that `GetOrders()` really yields `ProtectiveOrder` elements. I also need to check that `PositionStore.Data` now returns `ITableItem` and still exposes `ColumnCount()` and `GetColumnParams`. The build is the main test. A quote-update test and a check that the headers come out the same would confirm nothing else changed.